A user who may see only the requisition queue, with no HR workflow access, starts the main form and the requisition menus stay off. They should get the same PO, user and refresh menus as anyone else on the requisition tab, and that tab should actually be visible under Mono.

Right now EnableDisableMenuOptions switches on TabControl1.SelectedIndex. It treats index 0 as the HR tab and index 1 as the requisition tab. That only holds while TabHRQueue is present. When the user lacks HR workflow access, the startup code removes TabHRQueue, so TabReqQueue moves to index 0 and gets the HR treatment: the PO and user menus are disabled. I'll switch on identity instead, using Select Case True with SelectedTab Is TabHRQueue and SelectedTab Is TabReqQueue. That way removing or reordering pages cannot misroute the menus. Other tabs still fall through unchanged, as before.

The removal code also needs to select TabReqQueue before it removes TabHRQueue. Under Mono, removing the selected tab leaves the replacement page hidden. Selecting it first probably also raises an extra selection event. That would explain why the re-route test's count is expected to rise from 6 to 7. A test for an RQONLY user should check three things: only TabReqQueue remains, the grid is visible with its rows, and the PO and user menus are enabled.